The chart drawing routines create a new pen for every data segment they draw and never release the previous one. On a busy ASP.NET server this wastes GDI handles across many requests. Each pen should be released before it is replaced, and drawing output must stay the same.

In this chart's drawing loop, dataPen is reassigned with a new Pen on every pass over the points in arlArrayOfData[0]. It is reassigned a second time inside the same pass, after an if block that can set dataColor to m_Spc_GXNL_CL_Color. Each time, the previous Pen becomes garbage without Dispose, so its native GDI+ handle waits for finalization. The smallest fix is to dispose the existing pen just before each reassignment, guarded by a null check because dataPen probably starts out null on the first pass. I choose this over restructuring into a using block or creating the pen once outside the loop because the color can change mid-iteration. It also keeps the code close to the sibling chart classes, which get the same guarded-dispose line.

The SolidBrush passed into each Pen constructor is still never disposed. Whether the last pen is disposed after the loop also needs a look. A test should render a chart with several points, some of them at the CL color, and confirm that the image is unchanged and nothing throws ObjectDisposedException.